When the DXF writer moves the saved drawing aside to a .tmp name and then hits an early return or an exception, the user's drawing is left only under the .tmp name and the original file is gone. Any failed or aborted write should leave the drawing back under its original file name.

Right now the writer deletes any stale tempFile, renames FileName to tempFile, opens and processes it, and then writes the result with TDDatabase.writeFile. It deletes tempFile only after that write succeeds. Between the rename and the delete there are early returns, and there are calls that can throw. Any of those paths leaves the user's drawing only at tempFile, and the comment even says so. I want one cleanup point that covers every exit, so I'll wrap everything after the File.Move in try/finally instead of patching each return.

In the finally block, if tempFile still exists the run did not complete. I delete any partial FileName and move tempFile back. TDDatabase also needs disposing on those paths. To keep the success path from disposing it twice, I null it right after the normal Dispose, and the finally disposes it only when it is non-null. A test should check three cases: a forced early return, an exception thrown during processing, and a normal run. In the first two the original file must be restored unchanged and no .tmp file remains. In the normal run the new output must be kept and not overwritten by the restore.